Building an Obj (or a subclass like Car or Button) that isn't animated, or updating a sprite without animation, means spelling out row, interval, frame count, frame and effect, even when they are just zero/None. Callers, including the new test harness, should be able to leave these trailing arguments off.

Right now the Obj constructor takes position, sprite name, depth, frame width, frame height, frame row, interval and frame count, and every caller has to pass all eight. UpdateSprite is similar: after the width, height, row, interval and color it also needs the current frame, the frame count and a SpriteEffects value. For a static sprite those trailing values are just zeros and SpriteEffects.None, so they are noise. Making them optional parameters with those defaults keeps every existing call working. That is simpler than adding overloads, which would duplicate constructor bodies.

Car and Button forward their arguments to the base constructor, so their signatures need the same defaults. Otherwise callers of the subclasses still have to pass everything. I should check that no existing overload clashes with the shorter signatures. A test should build an Obj with only the required arguments and confirm that frames and interval come out as zero.